The view model that builds device summaries, badges and receiver status no longer fits the current shared presentation and device libraries. The progress state, size, icon and device-configuration names it refers to have been renamed or replaced there. Until it uses the current names, this part of the fitting UI cannot build. The progress indicator, the Bimodal, CROS, Flex and OTC badges, their spacing, and the "Standard" configuration label for legacy open devices should look and behave as they do today. Only the references should change, not the layout or the logic.

`SetReceiverStatusViewModel` starts with `ProgressStates.Tick`. When both the view model's `ReceiverStatusViewModel` and the receiver data are present and `IsReceiverAttached` is true, it sets Tick again and uses the `ReceiverDetected` tooltip. The badge code picks an icon for each product type. Bimodal comes first, then CROS, then a Flex device as reported by `_Connectionhandler`, then OTC. It builds each icon through `_PresentationFactory.CreateDeviceIconViewModel` at size `MaterialAllSizes.S` and lays the label and icon out with `MaterialAllSizes.XS` spacing. The configuration-name helper returns the "Standard" string only for a legacy open product whose `CurrentDeviceConfig` equals `DeviceConfiguration.Open`.

The need is a vocabulary change, not a behaviour change. The progress state, the size scale, the pink/scaled device-part icons and the open configuration member probably now go by other names in the libraries this file depends on. The current names to use are `ProgressStates.Good`, `MaterialAllSizes.Small` and `XSmall`, and `DeviceConfiguration.NormalPowerOpen`. The icons become `Callano` for Bimodal, `CrosBiCrosLeftIconPerson`/`CrosBiCrosRightIconPerson` for CROS, `HiRieFlexLeft`/`HiRieFlexRight` for Flex and `HiOTCLeft`/`HiOTCRight` for OTC. `Callano` is an unclear name for a bimodal icon. I still need to confirm against the icon set that it is the intended bimodal glyph and not a placeholder.

I am swapping names one for one and not touching structure. The code offers an obvious chance to fold the four near-identical badge branches into one helper, or to remove the redundant reassignment in the receiver method, but I want nothing here beyond the rename. The comments already state what is deliberate. A detached receiver stays in the success state with an empty tooltip. A product that matches several types gets only the first badge. CROS uses the `side` argument while Flex and OTC read `deviceInformation.ConnectedSide`. Flex and OTC use a vertical, left-aligned layout while Bimodal and CROS are horizontal and centred. All of that stays as it is. I only update the comment that mentions Tick, so the comment about the detached receiver names the state that is actually set.

The riskiest spot is the configuration check. `Open` and `NormalPowerOpen` are probably the same value under a new name, but I still need to check the enum. If the library now splits open fittings into several power variants, matching only the normal-power one would quietly stop showing "Standard" for the others. That would send those devices to `ProductDeviceCalibration(product)?.DeviceConfigName`, which may be null. Similarly, `Small`/`XSmall` should map to the same sizes `S`/`XS` used to. The left/right icon pairs must keep the left variant on the left branch of each conditional.

No other file needs editing for this. Any other code that still uses the old member names will need the same treatment when I search the solution. View templates or styles that bind to the old progress state by name probably deserve a look too.

Tests should pin down a few things. The receiver status must report Good with the `ReceiverDetected` tooltip when the receiver is attached. It must report Good with an empty tooltip when the receiver is detached or either input is null. For Bimodal, CROS, Flex and OTC products on each ear, the correct icon type, label text, size Small and spacing XSmall should reach the factory. A legacy open product configured as `NormalPowerOpen` must get the localized "Standard" string, and a non-legacy product must fall back to its calibration name.